In the restart coroutine, the block that gives the player a drive gun after the restart delay uses the cryptic local names `pe` and `dge`. They make the equipment setup hard to read and review. The names should say what the values are, and the behaviour should stay exactly the same.

After waiting `RestartGameTimer`, the coroutine checks that `maxBulletDriveGun` is greater than zero and that `PlayerInstance` has a `Character`. It adds the DriveGun initial equipment and pattern-matches `GetEquipment()` to `DriveGunEquipment`. It then sets the max bullet count and, when there are two or more bullets, calls `InitializeCompanion`. The logic is fine. The problem is that `pe` and `dge` don't tell a reader that one is the player's character and the other is the drive gun equipment.

I'll rename them to `playerCharacter` and `driveGun`. Both are locals declared by `out` and the `is` pattern, so every use sits inside this block and nothing outside needs to change. I'm keeping the conditions, the `>= 2` companion threshold and the call order as they are. Beyond checking that it still compiles, there is no new behaviour for a test to pin down.